Port numbers for SCADA services are hard-coded as bare literals in several places in the API gateway, such as 7666 for the edge web API and 7670 for the log service. Each service's default port should be defined once and referenced everywhere, so that literals can't drift apart and defaults can be changed in one place.

Right now PostEdge in the gateway helper defaults its port parameter to the literal 7666. Its doc comment calls that the edge service's default port, and that value appears to be fixed only here. The NLog config builder and the UDP log receiver in the gateway service both hard-code 7670 for the log service. Nothing ties these copies to the services that actually listen on those ports, so a change on one side silently breaks the other. I want shared constants in ZALVIRIO.SCADA.Common, in DefaultPortInfos: DefaultWebApi for the edge web API and LogServicePort for logging.

Because PostEdge uses the value as an optional parameter default, it must be a compile-time const, not a static readonly field. So DefaultPortInfos needs const ints. The helper also needs a using for ZALVIRIO.SCADA.Common. Probably DefaultWebApi should equal 7666 so existing callers behave the same. That also means any external assembly calling PostEdge without a port bakes the value in at compile time. I should search for other stray 7666 and 7670 literals. A test should assert that DefaultWebApi is 7666 and LogServicePort is 7670.